The tray app's hub cannot search, and it ignores themes. The search flyout has nothing behind it to run a query against the connected gateway, its sessions and its catalogs. The app also always looks the same. It cannot follow the connected gateway's Control UI theme, honour a saved appearance choice, or apply a Mica backdrop to its windows. I want search to work against whatever gateway is connected and to update when the connection changes. I want the app to apply the chosen or gateway-provided theme and backdrop at launch and after any change. Without this, the hub feels disconnected from the gateway it manages.

Today `App` sets up `AppState` and `Notifications` in `OnLaunched`, subscribes to `OperatorClientChanged`, and connects the active registry entry. When the operator client changes, `OnOperatorClientChanged` only stores `GatewayClient` and re-attaches `AppState`. Nothing at the app level owns a search service or any theming state. Windows come and go; `ActiveHubWindow` is only set while the hub is open. So anything that has to outlive a window and track the connection has to hang off `App`. That is why I'm putting the search controller, the theme catalog, the built-in theme resolver and the follower here as app-lifetime members.

For search, the controller needs a snapshot of what to query at the moment a query is set, not a copy frozen at startup. I'll pass it a `CaptureSearchContext` delegate instead of a context value. That delegate builds a `HubSearchContext` from the current client, the agent id taken from the first entry of `AppState.GetAgentIds()`, the granted operator scopes joined with spaces, whether the client is connected to the gateway, and the app's sessions. Profile revision is fixed at 0 and local items are an empty list for now. Failures go to the logger with a `[Search]` prefix. When the client changes, I call `Refresh()` so open results don't keep pointing at a dead connection.

For theming, the catalog and the built-in resolver are constructed with the `Dispatcher`, so they probably expect to be touched on the UI thread. `OperatorClientChanged` may not fire there. So I read the active gateway id from the registry up front and enqueue the `SetConnection` calls and the search refresh through `Dispatcher.TryEnqueue`, passing the same client and id to both theme objects. The resolver gets a WebView-based probe and a served-theme cache stored as `themes-cache.json` in the data directory, so a restart doesn't have to re-probe unchanged stylesheets. The follower gets read and write access to `Settings.Appearance`. Its write path saves the settings, so a followed gateway theme persists. It also gets `ApplyAppTheme` as a separate callback. I also hook `BuiltinThemes.Changed` to reapply, because a probe finishing later can change what the same settings resolve to.

`ApplyAppTheme` resolves the theme from the appearance settings and the built-in resolver. It applies the theme in dark or light mode depending on whether `RequestedTheme` is dark. Then it configures `BackdropPolicy` with `UseMica` and the resolved theme. I call it once during launch, before connecting, so the first window opens already themed. Windows pick up their backdrop through a separate `ApplyTheme(Window)` that defers to `BackdropPolicy.Apply`. The window-creation code still needs a look to make sure it calls this. The settings class also needs the `Appearance` property, defaulting to `AppearanceSettings.Default`.

Tests should pin down several things. With no gateway or no served Control UI, theme resolution still yields a usable theme. A connection change passes the same client and gateway id to both the catalog and the resolver, and triggers a search refresh. A captured search context reports disconnected, with empty scopes, when there is no client. A follower-driven appearance change is saved and reapplied. A `Changed` event from the resolver reapplies the theme without touching the settings.